The table control on the floor plans is edit-only: every table can be dragged, resized and opened through its menu, and it always paints in its stored colour. The sales screens need the same plans at run time. There, a table must stay where it is, show whether it is free, occupied, printed or blocked using the legend colours of the TPV menu, and tell its container when it is clicked or its diner count changes. It must also carry the table GUID that tickets refer to. Round and square clipping should no longer need a native GDI call.

Today Mesa tracks its number, diners, type, shape and colour. Its mouse handlers always start a drag from the label, or a border resize from the control's edges, and a double-click on the label always opens the cms menu. ResetLabel paints with the stored CurrentColor. There is no notion of table state, no stable key beyond the integer ID, and no way for a container to hear a plain click. The label's round or square clipping comes from CreateRoundRectRgn in Gdi32 through Region.FromHrgn. That call appears in the Forma setter, in the two layout routines and in the menu handlers for tags "4" and "5".

The new container loads one Mesa per plan row and reacts to clicks in TPV mode, so the control needs four things. It needs a GUID property that matches tpv_planos_detalle and tpv_tickets, and an Estado backed by an enum numbered like modGlobal.EstadosMesa (Libre 0, Ocupada 1, Impresa 2, Bloqueada 3) so values from the Estado column map straight across. It needs a Bloqueado switch, and MesaClick and ComensalesModificados events. ComensalesModificados matters because the panel shows seat capacity against the diner total and must hear when the menu changes the count.

For locking I put an early exit on Me.Locked at the top of lbInfo_MouseDown, Mesa_MouseDown and lbInfo_MouseDoubleClick. Removing the handlers is the alternative, but these subs are wired in more than one place, and a flag set once by the container is simpler. The click is raised from a single handler on both Me.Click and lbInfo.Click, in any mode, because a click on the label alone would miss the border strip. The editor can ignore the event.

For colour I leave Color alone, so a locked plan never overwrites the stored value. ResetLabel instead takes its colour from a ColorVisible function through a local that shadows the CurrentColor field. The rest of that sub stays untouched and paints whatever the local holds. ColorVisible returns the stored colour unless the control is locked and is a table. Walls and stools keep theirs. Otherwise it maps Libre, Ocupada, Impresa and Bloqueada to the legend colours green, (118,207,225), (252,151,0) and silver. Both the Estado and Bloqueado setters call ResetLabel so a change shows at once.

For the clipping I replace the P/Invoke with a managed RegionForma helper. It returns an ellipse through a GraphicsPath when the table is round and a plain rectangle when it is square. Every call site then goes through one place. This also drops the raw HRGN handles, which FromHrgn probably never released. One layout routine only sets a region for round shapes, and I keep that condition as it is. The TipoElemento enum gains an ELEMENTO alias equal to Mesa. Its purpose is unclear from this file; probably some caller names the type that way, and that still needs a look.

Tests should check these behaviours. A locked table in each Estado paints in the matching legend colour while Color still returns the stored value. A locked wall keeps its colour. Unlocking restores the stored colour. Mouse-down on a locked control neither moves nor resizes it. Changing diners through the combo raises ComensalesModificados. Clicking raises MesaClick with the control as sender. Round tables get an elliptical label region and square ones a full rectangle. The plan screens in the menu-and-plans test class should also exercise loading a plan with states and GUIDs.